The window covering reads request the right cluster but pass attribute ids borrowed from other clusters, such as Switch, CurrentX, CoolingSetpoint and HeatingSetpoint. Someone reading the code can't tell which window covering attribute each call means, and any change to those shared names would silently change what gets read. Each read should name the window covering attribute it actually asks for.

Today ReadWcdType asks WindowCovering for AttriButeId.Switch, the current-position-lift read passes AttriButeId.CurrentX, the installed closed lift limit uses CoolingSetpoint, and the installed open tilt limit uses HeatingSetpoint. The comments around these calls explain the trick: ids are shared across clusters, so a reply is matched by the cluster and attribute pair. They also warn that changing CoolingSetpoint or HeatingSetpoint changes which window covering attribute is read. That coupling is the problem. The numeric value happens to be right, but the name belongs to on/off, thermostat or color, so the code misleads readers and stays fragile.

I want to give each read a window covering name: WindowCoveringType, CurrentPositionLift, InstalledClosedLimitLift and InstalledOpenLimitTilt. The comment that explains the Setpoint borrowing then has no purpose and goes away. Each new member has to carry exactly the same numeric value as the id it replaces. Otherwise the request sent to the device changes, and reply handling that matches on cluster and attribute would stop mapping results. The same kind of cleanup probably applies to the other device classes that borrow ids, like the curtain, the temperature/humidity sensor, the thermostat and dimmable lights. Raw cluster numbers passed to Cluster_ID also need the same treatment. A test should assert that each read method sends the same cluster and attribute values as before.